The contact support view model has fallen out of step with the app's current dialog and error services and with the closeable contract it claims to implement. It probably no longer builds. When a user presses OK with required fields empty, the "Required Information" alert names Email, Comments and Subject. The form should instead name its own required fields: adapter name, vehicle build, vehicle country and problem description. The view model should build cleanly, close through the usual closeable path, report command failures through the error service, and tell users exactly which fields they still need to fill in.

Right now `ContactSupportInformationViewModel` declares `ICloseableAsync` but has no `CloseAsync` member. The only way out of the dialog is the commands, which raise the close event themselves. The OK command shows its missing-fields message through `dialogService.MessageDialogAsync`. That message joins `nameof` of Email, Comments and Subject using `Strings.ListSeparator`. Each command's catch block hands the exception to `errorService.HandleAsync`, along with a long dotted context string built from `nameof` pieces. Several using directives, including Maui controls, AppCore constants, Mvvm core view models and the logging utilities, look like leftovers from an older arrangement.

There are two causes. The service calls no longer match the interfaces the rest of the app uses. The neighbouring view models being reworked alongside this one talk to `DisplayOKAlert` and `ShowError`-style members, not the older names. The required-information message also describes a different form. The fields a user actually has to supply here are the adapter name, vehicle build, vehicle country and problem description. Showing Email, Comments and Subject tells the user nothing useful. I still need to check the condition that guards the alert in `OKAsync` and confirm it tests exactly those four properties. If it tests a different set, the message and the check will disagree.

For the close contract, I add `CloseAsync` as a one-liner that invokes the existing `closeRequested` handler with `this` as sender. That routes it through the same path the commands already use, so callers that hold the view model only as `ICloseableAsync` get the same behaviour as pressing Cancel. I also need to check how `InvokeAsync` behaves when nobody has subscribed, so that calling `CloseAsync` before a view is attached is harmless. I keep it inside the Events region, next to the accessor that exposes the handler.

For the message, I switch to `DisplayOKAlert` and build the list with `string.Join(", ", ...)` over the four `nameof` expressions. I'm choosing that over keeping `Strings.ListSeparator` because it lets me drop the AppCore constants dependency entirely. I bring in `WelmeBex.Resources.General` instead, which is where the sibling selector view model now gets its shared strings. The existing comment still matters: since the text comes from `nameof`, renaming any of those properties silently changes what users read. I'm leaving the title as the literal "Required Information", as it is today. Localising it is a separate decision. In the three catch blocks I only replace `HandleAsync` with `ShowError`. The discard and the context strings stay unchanged, so the error reporting stays fire-and-forget and the command does not await it.

Other places need a look as well. Any caller or test that constructed this view model against the old service members, or that relied on it lacking `CloseAsync`, will need adjusting. I should confirm that nothing else in this file still needs the usings I'm dropping, especially anything from the Maui controls or logging namespaces.

A test should pin down four behaviours. First, pressing OK with the required fields empty shows an alert titled "Required Information" whose body reads "AdapterName, VehicleBuild, VehicleCountry, ProblemDescription", and the dialog does not close. Second, `CloseAsync` raises the close event once, with the view model as sender. Third, when the dialog service throws inside a command, the exception reaches `ShowError` with the matching context string rather than escaping the command. Fourth, filling all four fields lets OK proceed to the unchecked close path.